Grammar test questions that are not attached to any segment (their test's segmentId is 0) break the study screens: looking up the segment title or the question record title fails. For these questions the title lookups should return no title rather than failing, so records and question views still display.

Today, GetSegmentTitle and GetQuestionRecordTitle in StudyGrammerFactory look up the grammar test, take its segmentId, and pass it straight to GrammerSegmentDao.GetInst().Get(...). From there they read the title, through GetTitle() in one method and the title field in the other. When a test has segmentId 0, meaning it has no segment, the segment lookup probably returns null, and dereferencing it throws. I plan to check for 0 right after reading segmentId and return null in both methods. I'm not using a try/catch or a null check on the DAO result, because 0 is the explicit "no segment" value and checking it keeps the intent clear.

Callers of these two methods now receive null and need to handle that. I still need to look at them, for example UI labels and string formatting, to confirm they treat null as "no title". GetSegmentRecordTitle takes a segmentId directly, and its callers probably need the same check. A test should cover a test with segmentId 0, where both methods return null, and a normal segment, where the existing title is still returned.